A buffered stream layered over another buffered stream can't write after it has read ahead: the outer stream needs to reposition the inner one, and the inner stream's `Seek` refuses. Seeking should work, so reading a byte and then overwriting the following bytes through stacked buffers produces the expected file contents.

Today `Seek` throws `NotSupportedException` outright, and the comment sends callers to the `Position` setter, which flushes and resets the buffers. That holds only while the underlying stream is a plain stream. When the underlying stream is itself a `PlasticBufferedStream`, the outer one probably needs to rewind the inner one after reading ahead, for instance before writing at the logical position. That call lands in the throwing `Seek`. So reading one byte and then writing breaks as soon as two buffered streams are stacked.

I'll make `Seek` act like the `Position` setter. It checks the stream is open and seekable, flushes any pending write bytes so they land where they belong, and discards the read-ahead. Then it delegates to the underlying stream's `Seek`. The subtle case is `SeekOrigin.Current`. The underlying stream sits past the unread buffered bytes, so I shift the offset by `mReadPos - mReadLen` before delegating. `Begin` and `End` are absolute and need no adjustment. The test should stack two buffered streams over a `MemoryStream` holding "abcdefgh". It reads 'a', writes "XY", flushes, and checks that the bytes are "aXYdefgh". That pins both the rewind and the write position.